On this settings page, the service-related ready conditions are decided by comparing the current connection mode against a value from a different mode type than the rest of the application uses. The page should use the same shared connection-mode identity as every other screen, so readiness is computed consistently.

In both places where this page refreshes the service state, after marking rcService ready, it branches on GUIDataManager.ConnectionMode == TsunagaruNET.ConnectionMode.cmNegoOnly to decide how rcNoExpire is set. Other setting pages, the history views and the main form each compare against a different enum for the same kind of decision: cmSation2Station, cmProfessional, cmfree, CONNECTION_MODE.P2P, TSUNAGARU_NAT, Isdn, cmiSip. That scatter is the problem. The checks should all mean the same mode, and whether a given enum even matches the property's type is doubtful.

I am moving every such comparison to ComMode.cmTsunagaruMode rather than keeping this page's local enum, so one value decides the branch everywhere. Dropping the foreign enum may leave some using directives unneeded elsewhere. The nearby comment still says "NegoOnly mode" and probably should be reworded. A test should check that rcNoExpire comes out the same on this page and on the other setting pages, in both the tsunagaru mode and a non-tsunagaru mode.